The City scene builds each house with twelve windows in a three-column grid, all of them visible from the start. City and Building expect ten windows per house, w1 to w10, in two columns, and unlit until the game lights them. The scene's windows need to match that.

CityObjects currently makes house1..house6 and house8, each with its hN building sprite and twelve window sprites, w1..w12. They sit in three columns 16 units apart starting at x = -16, with rows stepping down 30 from y = 75. Each window's renderer stays enabled, so every window shows as lit from the first frame. Code looking up w11 or w12 would probably find nothing meaningful. Worse, windows that should start dark are visible before any game logic runs.

I'll build ten windows in two columns at x = -10 and x = 10, with five rows starting at y = 70, and switch off each window's renderer when it is created. I prefer setting the starting state in the scene over having Building hide windows at startup, because the scene is meant to mirror what City and Building read. The header comment needs updating too. A test should check that each house has exactly w1..w10, that none has w11, and that every window's renderer starts disabled.